The chart module keeps its callback delegates in fields named _fn1 through _fn10. These names say nothing about what each callback supplies. That makes the code hard to read and easy to wire up wrongly. Each field should be named for its purpose, and behavior must not change.

The chart control stores each injected delegate in a numbered field. MeasurementsCallback assigns _fn6, StatisticsCallback assigns _fn7, and AppResultsCallback assigns _fn8. Elsewhere, GetMeasurementData calls _fn6(), GetNoseCurveData calls _fn4(id), and the formula handlers call _fn1. To know what any of these returns, a reader has to trace back through the public setter. The numbering also has no gaps but no clear order, and I can't tell where it came from. I'll rename each field after its public setter, for example _measurementsCallback, _statisticsCallback, _appResultsCallback, _limitLinesCallback and _noseCurvesDataCallback. That makes the pairing obvious without adding any wrapper properties or events.

These fields are private, so the change covers the field declarations, every setter, and every call site across the partial class files. The compiler will catch any spot I miss, because the old names will no longer exist. The delegate types and the public setter names stay the same, so callers are not affected. No new null checks are added either. Existing tests should still pass. A quick check that charts still load measurements, statistics and nose curves is enough.